There is currently no way to construct AntiphishingInfrastructure from a managed objects cache and tracer. Callers need it to build the native objects cache around their IObjectsCache and IEkaTracer, along with the data-storage factory and subscription. All of these objects should be registered with the base's service locator so that the engine and the facades can find them. Dispose already frees them after the locator is released, so an instance built this way must fit that order.

The class already has RegisterClientProvidedServices and owning handles for the objects cache, the data-storage factory and the data-storage subscription (m_objectsCache, m_dataStorageFactory, m_dataStorageSubscription). Nothing fills those handles from a managed cache and tracer, though. I need a constructor that takes an IObjectsCache and an IEkaTracer. It should get the base's service locator, allocate each native object through NativeMethods.Allocate on that locator, and give each one to its handle through op_Assign. Then it calls RegisterClientProvidedServices.

The part that needs care is the native cache. EkaObjectsCacheInit only retargets the two GC roots inside the object: the managed cache root at offset 8 and the tracer root at offset 12. It does not create them. So I call ObjectsCacheRootInit and TracerRootInit on those slots first, and only then call EkaObjectsCacheInit. If the order is reversed, Init writes through handles that do not exist yet. A comment in the constructor will record this ordering. The memory comes from the locator's allocator rather than the managed heap, so the handles can free it the same way the rest of Dispose expects.

A test should build the infrastructure and look up the cache, factory and subscription through the locator by their ids. It should check that the cache's root at offset 8 returns the same managed cache, and that the GCHandle at offset 12 targets the same tracer. It should check that the factory and subscription are distinct non-null objects. Finally, it should check the Dispose log order: the service locator is released first, then the subscription, the factory and the objects cache are freed.